The nested helper classes inside MainWindow that carry the own-key read flow and the manual-transfer key handling use short, meaningless names for the classes, for their back-reference fields and for some of their methods. Reading the revision check on unreadable-slot notices, or the key publication and contact-trust paths, means guessing what each name points to. These helpers should get descriptive names that say what each piece is, so the code can be reviewed and maintained with confidence. Behaviour must not change at all: same reads, same notices, same requests, same trust checks.

Right now the generic helper that reads secure-store slots for own-key operations is called za<T>, and it reaches back into the window through a field named iyr. That field is how it gets at _settingsService, _verifiedUserId, _deviceId, _folderKeyStore, _ownKeyOperationReads and ShowMacCustodyRecoveryNavigation. The notice class that holds a revision and a read also goes through read.iyr to compare against _ownKeyNoticeRevision before it shows the toast. The manual-transfer helper is called zv. It falls back to a method jbo when no local verified key set exists, and it reaches the relay context through jbl, whose members jbj, jbg, server and participant open the HTTP client, reach the host, and so on. None of these names says what it is, and the reason is unclear from the code. That is the whole problem: the logic reads fine, but the names hide it.

I am going to rename, not restructure. za<T> becomes OwnKeyOperationCall<T>, and its iyr field becomes window, because the field is just the MainWindow instance. zv becomes ManualTransferKeyScope and jbo becomes RecoverVerifiedKeySetAsync, which matches its awaited, cancellable use as the recovery path. The relay context jbl becomes RelayScope, with jbj renamed OpenClient and jbg renamed host. I could also extract these nested classes into top-level types or swap the back-references for narrower interfaces. That would change how state is shared with MainWindow, and it is a much riskier change than naming. A pure rename keeps every branch, every await and every session check in place.

The main pitfall is that these are partial classes spread over several files. Every declaration of zv has to be renamed together, and so does every declaration of za<T> wherever it lives. Otherwise the compiler sees two unrelated types, or one declaration becomes an orphan. Types that hold a reference to them also need updating, such as ManualTransferBearerRefresh and ManualTransferGenerationGuard with their owner fields, the notice class's read field, and any construction sites that assign iyr or jbl. The generic constraint where T : class stays as it is. Volatile.Read(in read.window._ownKeyNoticeRevision) still passes the field by reference, so the stale-notice drop keeps its meaning. Renaming jbl and its members reaches into the relay scope type itself, so I still need to check where that type is declared and everything that touches server, participant and host through it.

After the renames, a project-wide search for the old identifiers should come back empty, leaving no stray reference that only fails to compile in one build configuration. String literals such as localization keys and the "/me/device-e2e-key" path stay exactly as they are.

Since behaviour must not move, tests should pin the existing contracts rather than the names. A stale notice, whose captured revision no longer equals the current _ownKeyNoticeRevision, must still be dropped. Recovery navigation must still be hidden when HasUnreadableSlots is not true, including when the reads tracker is null. A missing folder-key slot whose recipient is pending must still read as NotFound. If these are already covered, running them unchanged alongside a clean build is enough.